The tray menu slowly leaks GDI handles and memory, because each re-render drops the old shortcut images without disposing them. Separately, a shortcut change that arrives while the folder is being reloaded can be lost, leaving the menu stale until some later change. Both problems should be fixed.

Two problems live in this code. ReloadShortcuts materializes the loader's entries and only then sets _shortcutsDirty to false. If the watcher marks the cache dirty while Load is running, that later reset erases the mark, and the menu keeps showing an outdated list. Clearing the flag before loading fixes this: any change seen during the load leaves the flag set, and the next render reloads again. The cost is at worst one extra reload. I still need to check whether the watcher raises events on another thread, because the flag may also need to be volatile or locked.

The second problem is in RenderMenu, which rebuilds every item on each render. The comment there says the images are new ToBitmap copies and not shared cached icons, so _menu.Items.Clear() leaves them to the finalizer. Disposing each item's Image before the clear is correct here only because nothing else holds those bitmaps. I should confirm that any static or fallback image used for the empty-state item is not shared, or disposing it would break later renders. A test could render twice and assert that the first render's images are disposed. Another could flag a change during Load and assert that the next render reloads.